The scripted driver can click buttons, type into text fields and wait, but it has no way to set a slider. Controls like the Options volume can't be exercised from a script. Scripts need a command that supplies values for the next sliders drawn, in order.

The command dispatcher already queues input for immediate-mode widgets. "type" hands unquoted text to GUI.QueueText for the next text field, and "click" targets buttons on the next frame. Sliders have nothing similar, so a script can't change a value like the Options volume. I'll add a "slider" command that takes one or more values and queues each through a GUI.QueueSlider call. It mirrors the text queue, so the next sliders drawn consume the values in order. That queue is probably still missing on the GUI side and needs a look.

I split the rest of the line on spaces and drop empty entries. I reject the whole command, returning false like a bad "wait", if there are no values or if any token fails to parse. I validate everything before queueing anything, so a typo never leaves a partial queue behind. Parsing uses NumberStyles.Float with the invariant culture, as "wait" does. The help text needs a line for the new command. A test should check that "slider 0.5" sets the volume and that "slider 0.5 x" queues nothing.